The users screen hard-codes the address-book size as the literal 10 throughout: the per-row control arrays, the slot-order and test-timeout arrays, and every loop that builds, sorts, reads, writes, saves or loads the phone book. Other parts of the project already keep the maximum user count in one shared place, so this screen can drift out of step if that limit ever changes. I want the users screen to take its slot count from that shared definition, so that one change resizes the whole screen consistently. Behaviour at today's size must stay the same.

Today the users screen declares about a dozen arrays with a fixed length of 10. These are Users_Name, Users_Cell, Users_CheckBox, Users_Balance, Users_CellRTU, Test_Cell, User_Delete, Test_Icon, Test_Timeout, Users_DeviceType and LabelOrder. Each `for` loop that walks them uses its own literal `< 10`, except the inner sort loop in SortPhoneBook, which uses `< 9`. Those loops include BuildUsersScreen, TurnOffQ48Write/TurnOnQ48Write, ImageComboBox_EventSubscribe, the timer handler that toggles test buttons and counts down Test_Timeout, ClearAddressBook, SortPhoneBook, ShowAddUser, FillUserCombo, the name lookups, SendWriteEntireAddressBook with its TempName/TempCell/TempFlags buffers, the address-book read handler, and the ini save and load loops. Nothing ties these numbers together. If the limit changes in one place and not the others, the screen will index past an array or silently skip slots.

The project's shared `Constants` class is where the user count belongs. Since nothing outside this file needs to change, I expect `Constants.MaxUsers` already exists. I still need to confirm its value equals the 10 the screen uses today, so that this stays a pure refactor. I'll point every array size and every loop bound listed above at it. A local const in this class would be simpler, but it would just move the duplication. The firmware protocol, the ini layout and the other screens that reason about users should all agree on one number.

I'm keeping this refactor mechanical. Each array allocation and each upper bound that clearly means "number of user slots" switches to the constant, and nothing else moves. The ini save and load loops still key entries by `x.ToString()`, so existing configuration files keep loading the same slot numbers. SendWriteEntireAddressBook still sends slots in index order, not display order.

Several places still encode the old size and need a look. In SortPhoneBook the inner bubble-sort loop runs `y < 9`, which is really the slot count minus one. In the device-lookup routine, a name ending in "(This Device)" returns 10, a sentinel that sits just past the last slot index. Comments also speak of "all ten slots" and place rows by pixel offset (54 + x*37), so a larger count would also need the form layout checked. I'll note these explicitly rather than assume they scale.

For edge cases, Test_Timeout is set to int.MaxValue in ClearAddressBook and counts down in the timer loop. That loop now covers exactly the allocated slots, so the two stay in step by construction. ImageComboBox_EventSubscribe dereferences Users_DeviceType without a null check, so it still relies on BuildUsersScreen having filled every slot up to the same bound. Using the same constant in both keeps that true.

A test should confirm that at the current constant value the screen builds the same number of rows, and that reading an address book fills every slot and leaves LabelOrder as a permutation of 0..MaxUsers-1 after sorting. Saving and reloading an ini file should round-trip every entry. SendWriteEntireAddressBook should produce buffers whose length equals the constant. If the test harness allows changing the constant, a build at a different size would show whether the leftover literals cause index errors.